When I open the month-by-month detail for a document type in the financial plan, the header label showing the document type's name comes up empty. The detail should show which document type the months belong to, so the user knows what they are looking at.

Right now the detail form gets its months from PlanejamentoFinanceiroMesAMesFacade.ListPlanejamentoFinanceiroMesAMes. It binds them to dtgDetalhe ordered by periodo, and sets lblDocumento from lst[0].dsc_tipo_doc. The facade probably never fills dsc_tipo_doc, so the label stays blank. Changing the facade's query would also touch every other caller, so I want to avoid that. Every row here has the same _cod_tipo_doc, so I can look the description up once with TipoDocumentoFacade.ListTipoDocumento and copy it onto each row that has no description.

I only fill a row when its dsc_tipo_doc is null or empty, so a value the facade does supply is kept. I also check that the lookup returned something before indexing [0]. If there are no months, the label stays empty as before. A test should select the sales node, click btnDetalhar, and check that lblDocumento shows the type's name next to the months' valor_por_mes values in period order.